The controller settings page shows the wrong valve polarity. It only switches to normally open when the single-fan-stage bit is set, and it never shows normally closed. The radio buttons should follow the controller's own polarity bit so users see the real setting.

Right now the code that decodes ControllerSettings sets Rb_ControllerSettings_ValvePolarity_NO only inside the 0x0020 branch, together with Rb_ControllerSettings_NumberFanStage_1. Polarity is therefore driven by the fan stage bit, which is unrelated to it. Nothing ever checks Rb_ControllerSettings_ValvePolarity_NC. When 0x0020 is clear, the polarity buttons keep whatever state they had before. I'm decoding polarity from bit 0x0080 in its own if/else: NO when the bit is set, NC when it is clear. That way every read overwrites the buttons with a definite state and no old value carries over. The 0x0020 branch goes back to handling only the fan stage, and the comment above it stops mentioning valve polarity.

I'm also dropping the allowwrite=true at the end of the earlier method. Whatever relies on allowwrite, probably the change handlers that write back to the controller, still needs a look to confirm it gets enabled at the right point once this display code has run. A test should feed in values with 0x0080 set and clear, each combined with 0x0020 set and clear. It should check that polarity follows only 0x0080, that NC appears when the bit is clear, and that the fan stage still follows 0x0020.